When the app exits before anything has read the thermistor settings, Mono saves them as empty values. On the next start Init_TCR cannot parse them. Settings that were never touched should be saved at their defaults, so a user's next launch works.

Right now the TcrTests constructor hides the problem. Before every test it resets each entry of Properties.Settings.Default to its DefaultValue, converting the invariant string with the property type's converter. Its comment already names the cause. Mono saves the settings nobody has read yet as empty values, and these come back as empty text that Init_TCR cannot parse. That is a real bug, not a quirk of the test runner. A user whose Exit never touched the thermistor's settings would get the same empty values on the next start. So the fix belongs in the Settings class itself.

I'll add a partial Settings with a constructor that handles SettingsSaving. For each PropertyValue, it assigns the value to itself, which makes Mono write the value as it stands. With that in place the workaround constructor in TcrTests is no longer needed, so I can drop it. A test elsewhere should pin the behaviour down. It deletes the per-user config file, reloads, opens Form_Interface and clicks Exit. Then it reloads again and checks that Thermistor_R25 reads "10E+3".